Several dependency property registrations in MethodBox wrap their default values in casts to the type the value already has, such as (Visibility)Visibility.Visible. The casts add noise and trigger redundant-cast warnings. The defaults should read plainly while keeping the same types and values.

FocusCuesVisibilityProperty and DisabledCuesVisibilityProperty each register with typeof(Visibility) and pass (Visibility)Visibility.Visible to PropertyMetadata. The value is already a Visibility enum member, so the cast does nothing. Boxing into the object parameter still yields a boxed Visibility, which is what the registration's typeof(Visibility) requires. Dropping the cast leaves the default value and its runtime type unchanged. The same cleanup runs in the other controls: (double)0.1, (double)1.5, (double)400.0 and (int)-1 become bare literals. There this works only because 0.1, 1.5 and 400.0 are already double literals and -1 is already an int.

The real risk is the opposite case. A literal like 400 or 0 registered against typeof(double) needs its cast, or the suffix, because a boxed int would fail the default-value type check at registration. So I remove only casts whose operand already has the target type and leave the rest alone. A test that reads each property's default metadata and checks both the value and its exact runtime type would pin this down.